The interactive command console has no way to simulate the player signing in to Play Games, so Play Games behaviour such as achievements and leaderboard submissions can't be exercised by hand. A command to mark the player as signed in is needed, and it should be listed in the help text.

The command loop switches on the first word. It already lets me toggle network reachability with "net", broadcast pause and resume, and quit. Any unknown word prints a "? commands:" list. The tests reach a signed-in state by setting PlayGameServices.signedIn directly, and the social test now expects achievement increments and score submissions after a real crash once that flag is true. The console has no equivalent, so at the prompt the Play Games calls are never reached. A simple "signin" case that sets the flag to true and prints a confirmation matches how "net" sets a global directly.

I don't add sign-out. Nothing shown needs it, and it would need its own argument handling. The default help string must list "signin" so that the new case can be found. The test to write is that after "signin", a run that ends in a crash records the Play Games calls where before it recorded none.